The local variable holding printer info is spelled `pIinfo`, with a stray capital I, in the serial-number lookup and in the name-matching loop of `GetPrinterInfo`. The name should read cleanly so the code is easier to read and search, with no change in behaviour.

Today two methods use a local variable named `pIinfo`. One looks up a printer's info by name and returns its `serial_number`. The other, `GetPrinterInfo`, walks the collection and returns the first entry whose `name` matches `printername` after trimming and upper-casing both sides. The extra "I" looks like a typo of `pInfo`. It makes the code slightly harder to read and breaks searches for the natural spelling. I rename it to `pInfo` in both places. Since the name is local in each method, nothing outside them depends on it.

The logic stays exactly as it is: the null check, the `ToUpper` comparison, the `break` on the first match, and the try/catch wrappers. No other files are changing, so I'd still check whether the same misspelling appears elsewhere before calling the cleanup consistent. No new test is needed. Existing tests for lookup by name and serial number should pass unchanged, since behaviour is identical.